The card code no longer agrees with itself. CardManager reads card definitions through old field names, and callers across the UI and battle code use lookup, deck and healing names that CardManager and the enums do not provide under those names. When the server sends the same player card twice, the repeat is only detected and dropped, and its data is never folded into the kept card. Two things are also missing: a way for other code to mark the replay deck as changed so its panel rebuilds, and a way to point out the player's battle-ready, undamaged cards. The project needs to build and behave consistently again.

Right now CardManager reads CardData through the `Name` and `Type` members. It does this when deduplicating definitions in the receive loop, in `GetCardDataWithName`, and in the replay-card comparer. CardData is meant to be read through `GetCardName()` and `GetCardType()`, and that is what the callers elsewhere already use. So I'm switching these reads to the accessors. The comparison logic stays as it is: leaders first, then units ahead of powerups, then by name.

Player card deduplication in `OnReceivePlayerCards` calls `playersCards[a].Matches(playerCard)`. That only answers "is this the same card?", and then the incoming copy is thrown away. If the server repeats a card with newer amount or level, the kept entry goes stale. I'll call `UpdateFrom` instead, which merges the repeat into the first entry and still returns whether it matched, so the `isAlreadyCreated` break logic doesn't change. The doc comment needs to say "merged" now, not "deduplicated". Damage from PlayerPrefs is still applied afterwards, so a merge happening first is fine.

Two entry points are missing. The first is for marking the replay deck dirty. I considered having the replay panel poll the replay list for changes, but a static `IsReplayCardDirty` flag is simpler. `UpdatePlayersCardData(true)` sets it, and the panel rebuilds on its next frame and clears it. With `false` the method does nothing for now. The second is `HighlightTempCards`, which walks `playersCards`, skips null entries, and sets `IsNew` on every card where `IsDamaged()` is false. It raises `OnPlayerCardsChanged` once at the end, if anyone is subscribed, so views refresh a single time instead of once per card. I'm reusing the existing `IsNew` flag rather than adding a separate highlight state, because `ProductItem.InfoClicked` already clears it when the player looks at the card. Note that it never clears `IsNew` on damaged cards. A card that was already new keeps its mark, and I'm fine with that.

The rest of the project has to line up with this. Callers move to `GetCardDataWithName`, `GetPlayerCardWithName`, `GetPlayerCardLevel`, `EmptyBattleDeck`/`SetSlot`/`SavePlayerDeck`, and `GetHealingCost`/`GetHealingTime`. The enums use `eCardName.NONE` and `eCardType.NONE`, and `BattleCardButton` reads `GetCardType()` instead of `TypeCard()`. `PlaceableItem` looks cards up by name rather than by type. The `PlayerCard` constructor takes `(cardName, amount, level)`, which matches the order it assigns in. Every `new PlayerCard(...)` call site probably needs checking so amount and level don't get silently swapped, because both are ints and the compiler won't catch it. I also still need to confirm that each of those CardManager names exists with the signature the callers expect.

On edge cases: a null entry in `playersCards` is skipped by the highlight pass, and no subscriber is guarded before the event is raised. The definition loop still compares names with `==` on whatever `GetCardName()` returns. That is presumably `eCardName`, so equality semantics don't change.

For tests, I want the following pinned down. A payload containing the same card twice yields one entry that carries the second copy's data. `GetCardDataWithName` finds a definition by name. The replay sort puts a leader before a unit before a powerup and orders same-type cards by name. `HighlightTempCards` flags only undamaged cards and fires the event exactly once. `UpdatePlayersCardData(true)` sets the dirty flag, and `false` leaves it untouched.